The unlocked key chain type is being moved out of the tray-specific models into the shared data layer, so vault item sharing can use it without depending on tray code. The sharing service still refers to the old tray location and needs updating.

At present GetVaultItemShareKeys takes two key chain parameters, keyChain and secretKeyChain, typed as Data.Tray.Models.UnlockedKeyChain. Inside the method, the parent key chain comes from _keyChainLockService.GetUnlockedKeyChain(), and the method calls GetSecretBytes on it. Once UnlockedKeyChain lives in the Data namespace, the old tray-qualified name no longer points at the right type. I will retype both parameters as Data.UnlockedKeyChain. Only the namespace changes; the method body and the rest of the signature stay as they are.

Other files need a look too. The key chain lock service probably returns the relocated type now. Every caller that builds or passes key chains into this method, and any remaining references to the tray namespace, must be updated so the solution compiles. I could add a using alias instead, but writing the fully qualified name matches how the parameter is already written. A test should build a share with unlocked key chains and confirm that the share keys and signatures still come out the same.